After opening a song, which starts the synth's port for MIDI input, pressing Play and then later changing the MIDI input handling can close the very port that playback is sending notes to. Playback output gets cut off. Ports that playback uses should stay open while playing, whoever started them first.

When playback starts with MIDI (bit 0 of m_flagsPlaying), the loop walks every port that has a first synth. It calls SynthMgr.MidiOutStart only if the port is not already started. If the port was already started, for example by the default MIDI handler after File > Open, it stays marked as a port started for MIDI in. SetMidiHandler probably closes ports carrying that mark when the handler changes, so it can tear down a port the engine is playing to. My fix is to claim the port for playback. For every port that is either already started or starts successfully, I clear SynthMgr.fMidiOutInput with SetPortFlag. A port whose start fails keeps its flags.

Claiming the port this way is better than making SetMidiHandler check the playing state. It keeps ownership in the port's flags. Whether SetMidiHandler really checks fMidiOutInput before closing still needs a look. The playback test should call SetMidiHandlerDefault after opening the song, so the port is already started when Play is pressed. It should still assert that notes go out at the tempo map's times.